The weight sensitivity verdict names the wrong option when it reports a flip. With two options, where Option2 is recommended and Option1 leads on Financial, the text says the decision changes when Financial's weight reaches the flip point, but it names Option2, the current recommendation, as the one that becomes optimal. It should name the option that actually takes over, here Option1.

When a sweep finds a DecisionFlipWeight for a criterion, the analyzer works out the new winner by calling FindOptimalAtWeight at exactly that weight. At the flip weight the two options score the same. So the tie-break decides the answer, and it probably favours the lower index or the incumbent. That gives back the current recommendation, and the verdict then says "Option2 becomes optimal" about the option that is already chosen. I'll evaluate a small step past the flip instead, at flip ± 1e-5, with the sign set by whether the flip lies above or below the column's current weight. That picks the winner on the far side of the crossing. I prefer this to changing the tie-break, which would be fragile and direction-dependent. The step has to be small enough that it can't cross a second flip. The reported flip value itself stays as it is.

The test uses three criteria with weights 0.5/0.3/0.2. Option1 leads on Financial (180/420 against 145/420) and Option2 wins overall. The test should assert that the verdict starts with "The recommendation (Option2)", that it reports Financial rising from 0.50 to 0.80 with Option1 becoming optimal, and that "Option2 becomes optimal" never appears.